On the IX12 servo setup's travel screen, every travel row starts open, the "Both" option is visible, and tapping Low and then High leaves both radios checked. The screen should start with all rows closed and "Both" hidden. A radio tap should open only its own row and uncheck the other radio. OK should close the row and clear its selection, so the screen matches how the transmitter behaves.

On the travel screen, reached through DashboardModelSetupButton, GridView item 0 and TravelText, the emulated layout shows every ManipulationLayout LinearLayout from the start. It also lists a "Both" RadioButton. The Low and High radios do not act as a group, so both stay checked after tapping each one. What needs to change is the screen state: rows start closed, a radio tap opens that row alone, the radios are exclusive, and ChannelDualSliderOkButton hides the row and clears its checked radio. Where that logic lives in the emulator still needs a look, since only this test file changes here.

I'll pin it down with one test that drives IX12.Run and splits the output on "screen:". The first screen must have no ManipulationLayout and no "Both" radio. After tapping Low and then High, exactly one ManipulationLayout should appear and ChannelDualSliderHighValue should read "100" checked, with no LowValue radio checked. After OK, there should be no layout and no checked radio. The test ends with two "back" commands to return to where it started.